When a spin starts and stops in quick succession, the reel blur overlay's fade-in and fade-out run at once and fight over its alpha. The overlay can then flicker, or end up partly visible after the reels stop. Only one blur fade should act at a time, and the most recent start or stop request should decide the final state.

Today the start and stop handlers each call StartCoroutine on FadeBlurIn or FadeBlurOut whenever reelBlurOverlay is set. Neither keeps a handle to the coroutine it starts. If the stop comes while the fade-in is still running, both loops change reelBlurOverlay.color's alpha in the same frames. The comment in FadeBlurOut already admits this. The result depends on which loop finishes last, so a fade-in that outlives the fade-out can leave the blur showing over stopped reels.

I'll hold one Coroutine field for the blur fade. Before starting a new fade in either direction, I stop whatever that field holds, then store the new coroutine. Because both fades read the overlay's current alpha, a fade that is cut off midway just carries on from that alpha. No alpha reset is needed, and FadeBlurOut keeps its early exit. I prefer this to StopAllCoroutines, which would also kill the celebration and coin coroutines in this class. It is the same single-handle pattern being applied to the big-win auto-hide elsewhere. I'll update FadeBlurOut's comment to match. A test should fire start then stop within a few frames and check that alpha settles at zero and stays there.